The test workspace cannot show tests the response headers of the last request after the call returns, and its fake requests have no scheme or host. Tests need to check the WWW-Authenticate challenge, including its absolute resource-metadata URL, for signed-out and unknown-token callers.

Right now `Http` reads back `_accessor.HttpContext`. `Request` sets that value, but the value probably lives in an async-local context. When it is set inside an awaited call chain, it does not flow back to the test method. So after `Handle` the test sees null or a stale context and cannot reach the response headers. The simplest fix is to keep the context on the workspace itself. `Http` becomes an auto-property with a private setter, and `Request` assigns the context to the accessor and to `Http` in one statement. Both then get the same context. A short doc comment records why `Http` does not just read the accessor.

The `DefaultHttpContext` also has an empty scheme and host. Any code that builds an absolute URL from the request, such as the resource metadata link in the challenge, therefore gives something useless. I give every request a fixed https scheme and test host. The tests should pin down three things. A signed-out request gets a challenge that carries the absolute resource-metadata URL and the scopes, with no `invalid_token`. An unknown token gets `error="invalid_token"`. Both cases return `NOT_SIGNED_IN`.